When Bjorn is the current master and the player uses the Super Guide boost, the guide does not last the turns it promises. Each shot seems to burn the boost's turns too fast, and the game's "master power deactivated" handling may not fire cleanly when those turns run out. The Super Guide should count down exactly one turn per shot, end after its last turn, and signal deactivation exactly once, as it does with other masters.

Today `SetTurnsLeft` only clamps the new count to zero or more, and `UseTurn` takes a turn off at every shot end whenever the power was active for the shot. The super guide boost gives its turns through `SetTurnsLeft` and then uses them up itself. When Bjorn's guide is also the master power, both paths count the same shot, so the turns drain faster than the boost intends. I want `MasterPower` to remember that its current turns were set by a caller who owns the countdown. While that is true, `UseTurn` skips its decrement. `ActivateForAdditionalTurns`, the green peg path, clears the mark so normal bookkeeping resumes. I could instead have the boost skip its own countdown when the master is Bjorn. But the class comment says subclasses override the hooks and skip base calls, so the turn state belongs in the non-virtual members, and fixing it there covers every master.

The second problem is deactivation. `MasterPowersManager.OnShotEnd` only fires `DeactivatePower` and `OnMasterPowerDeactivate` when the power goes from active to inactive across its own `OnShotEnd` call. If the boost zeroes the turns at some other time, nothing fires. So `SetTurnsLeft` should report the active-to-inactive change itself through a shared manager method, and the manager's shot-end path should reuse that method. The method ignores powers that are not current. I still need to check when the boost calls `SetTurnsLeft` relative to the manager's `wasActive` capture, so the event cannot fire twice. The test should show the counter going 3, 2, 1 across three shots, the guide ending inactive, and exactly one deactivation.